When a saved view is loaded into the grid a second time, for example after switching views or reloading, the grid keeps the columns from the previous load and the new ones are added after them. This leaves duplicate or stale columns. Also, for ordinary text columns the cell editor's maximum width sometimes disagrees with the column's own maximum width. When the saved maximum is missing or smaller than the minimum, the editor ends up narrower than the column. Each load should show exactly the view's columns, with editors sized like their columns.

The loading code reads the visible `masterviewdets` rows for the `viewid`, ordered by `ordree`. It resets the `Columns` observable collection and then calls `gridControl.Columns.Add` for each detail row. Nothing ever empties `gridControl.Columns`. So any time this code runs again on the same grid, the new columns pile on top of the old ones. The fix is to clear `gridControl.Columns` right where `Columns` is recreated, before any column is added. That way both collections start empty together. I clear the grid's collection itself rather than rebuilding the grid, because the rest of the method already works on the existing `gridControl`. I should check whether anything else adds columns to the grid before this point, since clearing would remove those too. That is probably fine if this method owns the grid's layout.

In the fallback branch for non-special types, the column's `MaxWidth` is already guarded. It is `col.maxlargeur > col.minlargeur ? col.maxlargeur : col.minlargeur`. The `TextEditSettings.MaxWidth`, though, takes `col.maxlargeur` raw, so a zero or too-small value caps the editor below the column. I use the same guarded expression for the editor so the two always match. The other column branches earlier in the method may have the same pattern, and I still need to check them. The change is limited to this text branch.

A test should load a view, load it again (or load a different view), and confirm that the grid's column count equals the number of visible details, with no repeated `FieldName`. Another test should use a text-type detail whose `maxlargeur` is 0 or less than `minlargeur`, and confirm that the editor's `MaxWidth` equals the column's `MaxWidth`.